The game-analysis data helpers no longer build. The field-index enums for transactions, matches, clubs, match players and positions now use `fld`-prefixed names, and some related enums were renamed too. This file still refers to the old names: the transaction match, call-number, type and millisecond fields, the main call number value, and the server millisecond mode. The query builders and time-bucket filters should work again against the current names, and they should select the same rows as before. Callers of these helpers should not need to change anything.

This helper builds a SQL condition from a match id. It can narrow that condition to the main call number, and it adds an IN clause over transaction types. Two further routines turn time buckets into conditions on a millisecond field. Which field they use depends on `useGameClock`. One routine produces a string filter and the other produces a list of `Predicate<RecordData>`. Before comparing, the string filter converts each bucket limit with `Security.SecureMillisecs`. All of this code names `TrxFieldIndex.MatchId`, `MatchCallNumber.Main`, `TrxFieldIndex.TrxType`, `GameClockMillisecs`, `StartMillisecs` and `SecureMillisecsMode.Server`. Those members are now called `fldMatch`, `MainCall`, `fldTrxType`, `fldGameMilliSecs`, `fldMilliSecs` and `V1`, so the file fails to compile.

The fix is to move every reference to the new name and leave the logic alone. I don't want aliases or extension shims for the old names. The sibling helpers for clubs, matches, match players and positions are being moved to the same `fld` names, so old names kept only here would be a half-migration. The bucket arithmetic must stay exactly as it is: the `checked` multiplications, the inclusive `>=` lower bound, the exclusive `<` upper bound built from `secsMillisecs * end[i] + 1`, and the `orStr` joining. The empty or null `trxTypes` case is still handed straight to `AppendAndNameIn`, as the comment says.

One subtlety affects the string filter. It writes the field with `ToString()` on the enum, so the enum member's name becomes the column text in the filter. Renaming the member therefore changes the emitted filter text, for example from `GameClockMillisecs>=` to `fldGameMilliSecs>=`. The new names probably match the real column names, which would make the string filter more correct than before. I still need to check how that string is consumed. The predicate routine uses the enum value, not its name, so it is affected only if the underlying numeric values moved. For `SecureMillisecsMode.V1` I need to confirm it is the same mode that `Server` was. If it isn't, every limit in the string filter would shift.

Beyond this file, every other user of these enums has to move as well. In the match-player code, one `MatchPlayerPositionOrm.FindAll` call now passes `null, -1` explicitly, so any `FindAll` overload differences elsewhere need a look too. For tests, I want one that checks the built condition for a match, with and without the main-call restriction and with a few types. Another should compare the time-bucket string against the expected column names and transformed limits for both clocks. A third should check that the predicates accept and reject records exactly at each bucket edge.